Several small faults in the data access layer need fixing together. Building DirectShapes from triangles reads one element past the end of the array on its final pass, so the last batch probably never completes without an exception. The element-by-name lookup is meant to ignore graphics styles but still includes them. Updating a point's circle always uses a 0.1 m radius, so points on APSH or SE layers come out smaller after an update than when first inserted. The room-type sort lookup throws when the cached map failed to load instead of returning -1.

The triangle loop runs from 0 up to and including tris.Length on purpose, so the pass at i == tris.Length flushes the last partial batch. After the flush and the new TessellatedShapeBuilder are set up, though, the body goes on to read tris[i]. At i == tris.Length that index is out of range. It happens on every call, not only for an empty array, so the final DirectShape is probably lost to an exception, or the whole call fails. The simplest fix is to stop right after the flush-and-reopen step when i equals tris.Length. I could instead flush once after a loop that ends at Length - 1. That would duplicate the flush logic, and the existing comment already describes the one-past-the-end design, so I keep it and only update the comment. For an empty array this still opens one builder and then stops, which matches the comment.

In the name lookup, isNotGraphicsStyle is declared right before the query but never used, so GraphicsStyle elements end up in kvps and can match a name. I apply it as a filter before the projection to key/value pairs. The blank-name filter and the HasNoElement early return stay as they are. If only graphics styles remain, the method now returns null, which is the behavior callers already handle for "no match".

The point-update path fixes radius at 0.1 m. I scale it by layer prefix: names starting with "APSH" get 1.2 times and names starting with "SE" get 1.4 times. A null or blank layer keeps 0.1. The order of the checks matters only if a prefix could match both, and these two can't. I'm taking the factors to mirror InsertPoint, but I still need to confirm that InsertPoint really uses these exact prefixes and factors, because the point of the change is that both paths agree. The reused ModelCurve keeps its id, and I'll fix the comment so it no longer says the radius is always 0.1 m.

For the room-type sort, the load is wrapped in an empty catch, so cachedRoomTypeSortRef can stay null and ContainsKey then throws. A null check before the lookup makes the method return -1, the same value as a missing key. The comment should say that. Swallowing the load failure silently stays as it was; this change doesn't touch it.

Tests should check that 25000 triangles produce three elements without throwing, and that 10000 and 0 triangles don't throw. The lookup should skip a GraphicsStyle whose name matches. Updating an APSH or SE point should give the same radius as inserting it. The room-type lookup should return -1 when the map load fails.